Opening lyrics for a library item, or opening the tag editor on a selected row, should not throw away what the caller's lyrics variable already holds. When the helper cannot read a file's lyrics, the existing text should survive instead of being wiped.

Both call sites hand a local string to Lyrics.GetFullLyrics with out: once for item["FilePath"] when RegistryManager.IsLyricsServiceAvailable() returns true, and once for selectedRow["FilePath"] before _FileManager.GetMusicInfo(ref musicInfo). With out, the method has to assign the string on every path, so whatever the caller held before the call is always overwritten. The plan is to change the GetFullLyrics parameter to ref. That lets the method leave the value alone when it has nothing better to give. Each caller then has to pass ref as well. Keeping out and reading a return value to decide whether to assign would also work, but the method's signature and its result handling still need a look before I choose that route.

With ref, the compiler needs both locals, lyrics and lyricsContent, to be definitely assigned before the call. I still need to check that each one gets an initial value, such as an empty string, or the build fails. Every other caller of GetFullLyrics must switch to ref in the same change. A test should show that a file with no readable lyrics leaves the caller's prior value unchanged, and that a file with lyrics still replaces it.